The service interface code no longer builds against the reworked DeviceStatusHelper.UpdateDeviceStatusState, and the bare LocalizedText references in this file likely resolve ambiguously. The file should compile again. Losing or regaining the service connection must still raise or clear the ServiceCommunication tool status exactly once per transition, so operators keep seeing an accurate communication error.

Right now, when mCommunicationErrorIsActive flips, this file calls UpdateDeviceStatusState with the on/off flag, ToolStatuses.ServiceCommunication, mInfo and the tool id, plus a named bypassCommunicationCheck: true. The helper's parameter list is changing: other call sites now use names like currentStateShouldHaveStatus, statusType, info and deviceToolId. So the bypass argument probably no longer exists. My calls pass the first four arguments by position, so the renames don't affect them. I only need to drop the bypass argument. I'd rather not add the parameter back just for this caller. I still need to check that the helper doesn't skip a ServiceCommunication update while communication is down, because that was the whole point of the bypass.

For LocalizedText, I'll add an alias to ToolControlSystem.LocalizedText, as the other files are doing. Another imported namespace probably also exposes that name now. A test should pin down that a connection loss sets the status once, that recovery clears it once, and that repeated failures in the same state don't resend the update.